When a multi-record Dat, Bin or Dbn file is open and RecordNumber is set, the file cursor does not land at the start of the requested record. Rewriting a record in place then writes to the wrong position and corrupts the file. Setting RecordNumber should put the cursor at the start of that record, past the whole of every record before it. That way a writer can append records and then go back and overwrite a chosen one correctly.

In SeekRecordNumber, each pass of the loop seeks forward RecordLength * DataSize bytes and then reads the next Int32 length. That only works if the rest of the header after the length can be ignored, and it can't. A Dat header holds 20 more bytes after the length, a Bin header 4 and a Dbn header 8. So every skip falls short, and the next length is read from the wrong bytes. After the loop the cursor also sits just past the length of the target record, not at its start. Anything that then writes a header there puts it in the wrong place.

I'll add the header remainder to each skip, picked by FileFormat: ffDat gives 20, ffBin gives 4, anything else gives 8. After the loop I'll seek back by AChannelCount, the number of bytes the last read returned, to land on the record's start. I would rather not derive the remainder from a fixed header size, because the three formats differ. If the loop ends because a read came back empty, AChannelCount is 0 and the step back does nothing. Before relying on that step back when RecordNumber is 0, I still need to check that AChannelCount comes from a length read made before the loop.

The skip also depends on DataSize being correct in the write path. Before writing a record header, the writer should set DataSize from MtxVec.SizeOfPrecision(Precision, Input.Complex), so the value can't be stale. A test should append a second record, set RecordNumber to 1, save new data, and reread. It should expect two records, with record 1 holding the new values.